The task panel's progress check is hard to follow because of its local variable names. When a task's condition string such as "<=12" is parsed, the two-character operator lands in a variable called `flag` and the number in `temp`. Later, the live count read from the block data is held in a local named `Count`, which looks just like the rule's own `Count` field it is compared against. Readers keep mixing up "what the player has" with "what the task requires." The variables should have names that say what they hold, and the panel's behaviour must not change.

The panel builds a `missionRule` for each current task. It cuts the first two characters of `condition` into `flag` and parses the rest into `temp`. Then it stores `temp` in `tempMr.Count` and switches on `flag` to set `conditionType` for each task type. Later, when it refreshes progress, it parses the JSON for the rule's `DataType` into a local `int Count`. If `key` is not "-1" it reads that entry. Otherwise it sums every entry. It then compares `Count` against `m_curMrArr[i].Count` with ==, <= or >= according to `conditionType`. Nothing is broken, but the names hide the intent. `flag` suggests a boolean. `temp` says nothing. A local `Count` next to a field `Count` makes each comparison read like a value being compared with itself.

My plan is a pure rename. `flag` becomes `comparison`, because it holds the comparison operator text. `temp` becomes `targetCount`, because it is the number the player has to reach. The local `Count` becomes `currentCount`, because it is the measured total. I'll also update the nearby comment that says the string "gives flag" so it names `comparison`. The rest of that comment still holds: a condition shorter than two characters, or a tail that isn't a number, throws. I'm deliberately not touching that parsing or the default-to-zero behaviour for unknown types and operators. This change is meant to read better, not to behave differently. The same kind of rename is going on elsewhere in the project, for example `num` to `times` and `img` to `avatarId`, so this fits that cleanup.

I considered renaming the `missionRule.Count` field too. That would ripple into other code that reads it, and it's the field that gives the local its clash in the first place. Renaming only the locals clears up the ambiguity with the smallest footprint.

Each `switch(flag)` for types 1, 2 and 3 has to become `switch(comparison)`. The three comparison branches must all use `currentCount`. The accumulation loop over `jsonData` must add into `currentCount`. I'll grep the method afterwards for any leftover `flag`, `temp` or bare `Count` local, since the compiler won't catch a stray one if it happens to bind to some other member with that name.

Behaviour should be identical, so a test should fix the existing outcomes:
- A ">=5" condition with a summed count of 5 marks the task done: the colour switches and the strike line is activated.
- "<=" with a higher count does not mark it done.
- A specific key reads only that entry, while key "-1" sums all entries.
- A malformed condition still throws during parsing.